Two problems show up when compliance rule conditions are turned into workflow logic. Sibling child groups inside a condition group start at the same order number, so their conditions collide and the generated ordering is ambiguous. Separately, a negative day offset in a date-relative condition should reverse the direction (past becomes future and the reverse), but today it is only ever treated as "not past". Both need correcting so the generated rules match what authors meant.

In HandleConditionGroup, direct conditions come first. Then each child group is handed the current conditionOrder. Because that counter goes in by value and nothing advances it afterwards, every sibling group starts numbering from the same value. The existing comment even says so. I could pass the counter by ref or return the next order from the recursive call, but that changes the method's signature. The smaller fix is a static helper that counts a group's conditions recursively (its own plus all nested groups). I add that count to conditionOrder after each child, which moves the next sibling past everything the previous one used. The count has to match the number of conditions HandleConditionGroup actually numbers. If some conditions are skipped elsewhere, the count would drift, so I should check that. A test should build two sibling groups, one with nested subgroups, and check that the order numbers are distinct and increasing.

For the daysOffset branch, the current expression `isPast && intDateDiff > 0` forces future for any negative value, even when backward is false. I want a negative offset to flip the direction, so I use `isPast ? intDateDiff > 0 : intDateDiff < 0`. Zero still ends up non-past, and the absolute value is still what gets written. Tests should cover ±5 with backward true and false, and also zero.